When a player taps either rate button in the pause screen, the store opens, but nothing tracks that the store was opened from pause. On returning, the game cannot react to it, for example to resume correctly or reward the rating. Tapping rate from pause should be noticed on return, and the pause screen's cleanup should run when it goes away.

Today the TouchUpInside handlers on rateButton_v1 and rateButton_v2 only call PluginManager.DisplayAppInStore with the "appId" local parameter. Once the app loses focus, the GUI has no record of why. I'll set a rateFromPause field to true in both handlers just before opening the store. The pause/focus handling, probably OnApplicationPause or a similar hook elsewhere in the class, can then check the field on return, act on it, and clear it. I'm setting it in the existing handlers rather than wrapping DisplayAppInStore, because the plugin call is shared and the context belongs to this GUI. I still need to check that the field is declared and reset after use. Otherwise a later, unrelated pause/resume would be misread as a return from rating.

In the teardown method that already unsubscribes videoFailEvent and videoSuccessEvent from PluginManagerFacade, I'll also call OnDelete(). Whatever state and subscriptions that method cleans up then go away with the object instead of leaking. I need to confirm that OnDelete is safe to call there, for example that it doesn't touch objects that are already destroyed. A test should cover three things: tapping either rate button sets the flag, returning from the store handles it exactly once, and destroying the GUI runs OnDelete.